The one-record sheet screens, such as the electronic-filing basic information screen (電子提出の基本情報) and the tax-accountant screen, each repeat the same code to create their input row, place it, size it, register its editors and set the window size. Copies like this drift apart and make new sheet screens tedious to write. I want these screens to share that setup so each one only describes its own fields, while looking and behaving exactly as they do now.

Today Table_DKIHON derives from FormMDIBase and keeps its own row1 field. In InitializeComponent it creates the Row, names it "row1", lays out the captions and editors through the HoteiScreenLayout helpers, and then places the row at (8, 8). It sizes the row with GetContentSize, calls L.AddEditors, sets ClientSize to 720×240 and adds the row to Controls. Table_KZKIHO has the same sequence with 300 for the height, so the boilerplate is copied from screen to screen. I will move it into a shared sheet base class that owns row1 and offers one placement call taking the client width and height. I prefer that to a static helper in the layout class, because the row field itself has to live somewhere common.

The base must create and name row1 before the derived InitializeComponent runs, since the caption and editor calls already use this.row1. After the change Table_DKIHON no longer needs System, System.Drawing or System.Windows.Forms, so those using directives go. DefaultFieldNo, Name and Text stay as they are. For KZKIHO the radio group is added after the size used to be taken, so I still need to check that measuring the content later does not change its layout. A test should confirm that the DKIHON screen still has its row at (8, 8), a client area of 720×240, registered editors and focus starting on DKIHON_T_1_1_3.